Two gateway GUI tests, the backplane one at 127.0.0.82 and the module one at 127.0.0.85, build their DTM chain before the simulated device process is running. The chain is set up against a device that isn't there yet. The tests should start the simulated device first and then build the chain, so they exercise a live device and don't depend on timing.

Right now both tests call Chain(frame, steps, ip, flag) and only afterwards call StartDevice with the matching --ip, tag and sub-device arguments. If Chain contacts the device while building the DTM hierarchy, for example by connecting, reading identity or scanning sub-devices like MOD-3, it runs before the simulator process exists. That probably makes the chain incomplete or the tests flaky. The fix is to swap the two statements so StartDevice runs first and the returned Process exists before Chain is called. I considered adding a wait or retry inside Chain, but the simpler ordering fix is enough, and it probably matches how other tests in this file start the device first.

One edge case moves with the swap. If Chain throws, the device process is already running and sits outside the try block. I should check whether the existing cleanup kills the device in that situation. dtms[1] and dtms[2] are still used the same way inside the try. Nothing else changes. The tests themselves pin the behaviour: with a live device, ShowScreen on the expected DTM index should succeed reliably.